The runtime database functions pass bare magic numbers wherever they call the RDD and raise errors. Examples are the literal 1017 for a bad blob position in VODBBlobInfo and the literal 44 for the order count in IndexCount. These numbers are hard to read and easy to get wrong. The calls should use the existing named error subcodes and info enums, with behaviour unchanged.

In VODBBlobInfo, a position below 1 raises a DB error with the raw subcode 1017. IndexCount asks DBOrderInfo for info index 44 to get the order count. Nothing says what either number means. The same cleanup is going on across the related functions, which now use SubCodes.EDB_* and Vulcan.RDD.DBOrderInfo / DBInfo members. So I swap 1017 for SubCodes.EDB_BLOBPOS and 44 for DBOrderInfo.DBOI_ORDERCOUNT. Elsewhere DBOI_ORDERCOUNT already replaces 44 in a DBOrderInfo call that checks whether there are orders, which confirms the mapping for IndexCount.

I still need to check that EDB_BLOBPOS really equals 1017. Otherwise the error code seen by callers changes. The enum values need casts: (uint) for RaiseDbError and (int) to pass into the __Usual array, as in the sibling calls. Behaviour must stay identical. A test should assert that VODBBlobInfo with nPos 0 still reports subcode 1017, and that IndexCount returns the same count as before on a table with and without orders.